Skill and quest code calls grid helpers with short, unclear names such as GridWork.yh and mark.ya. Nobody can tell what these calls do without opening the wrappers. Callers should use the descriptive methods directly, and the meaningless aliases should go away so the grid code reads plainly.

In MonsterMarkSkill.DoWork, GridWork.yh(MaskGridBindType.eMonster) is a thin alias that only returns GetGridListByBindType(type). The same name yh is also overloaded for the entry-grid update and for the actor update, which makes call sites ambiguous. After placing the mark, the skill calls mark.ya(). The comment there says nothing about trap ground, but I'll call UpdateTrapGround instead, assuming that method exists on the mark's type. That needs a look.

I'm removing the aliases rather than just adding comments. Keeping them would leave two names for one thing, and overloads that share a name but do unrelated work. Every caller has to move in the same pass: EventResultFactory, KeyMarkSkill, HelpBehavior, InvisibleSkill and the scene Start methods, plus anything else using yf, yi, yk or biu. Otherwise the build breaks. Nothing should change in behaviour. A test should confirm that marking monsters still shows the same grids and still removes the marked position from usableGridList.